Nothing checks that an AI unit's death moves the AI's effective progress the way its type says it should. A data centre with a kill penalty should lower the AI's effective progress when it dies, and a type flagged to raise progress on death should raise it. A regression here would silently change game balance, so this behaviour needs coverage.

Death handling goes through RemovalEventCleanup, and the unit's type data carries KillNegativeAIProgression and PositiveAIProgressionOnDeath. These should adjust AIProgressionLevelEffective relative to AIProgressionLevelTotal. I plan to add a test class next to the existing ForegroundObjectTests and build the world with TestWorld. Player 8 becomes the AI, its total is set to 100, a planet is added, and Language is initialized if it is missing, since the death path probably formats text. The progress alerts try to draw, so I swap Game.Instance.renderer for null during the test and put it back at the end. I should still look at whether that restore needs to happen in a finally block so a failed assertion doesn't leak a null renderer into other tests.

The test kills a DataCenter owned by player 8 with a penalty of 10 and expects an effective progress of 90. It then kills a Fighter owned by player 0 with a raise of 25 and expects 115. The second step checks two things: the effects accumulate, and a raiser counts even when the AI does not own it. Each unit has to be placed on the planet with SetCurrentPlanet before it dies, because the death effects probably depend on the unit's current planet. Passing true to RemovalEventCleanup makes the removal fire its death events.